Foreign futures orders break in several ways. Amending the price of a foreign order sends the raw screen price, not the scaled price that new orders use, so the host gets the wrong value, and the echoed price after a successful amend is stored unscaled. Some order reports carry a four-digit transaction time and crash the report handler. New orders can get a message ID for the wrong market. Callback threads and order threads also touch the pending-order table at the same time. Amends need consistent prices, short times must parse, and concurrent order flow must stay stable.

Today a new order builds an AlroLio.NewOrderMessage and calls FOrderConnection.GenerateUniqueID(Msg.Market, MessageTypeEnum.New) right after constructing it. That is before any field, Market included, has been filled in. The SDK comment next to the call says the market and message type must be set in the message before the ID is generated. So the NID is probably generated against a default market. I will move the call down to just before the NID is registered and the order is sent, after SetGDD and after Market is assigned. The quote path already generates its ID late, so it needs no move.

NIDList is written from the sending side (NewOrder and Quote add entries) and from the host callbacks (the acknowledgement, accepted and matched handlers remove them). Those callbacks probably arrive on the connection's thread, not the caller's. A plain dictionary that is written from two threads can corrupt itself or throw. I will wrap every Add and Remove in lock (_lock). I still need to check that _lock already exists as a field in this class and is not used for something that could deadlock here, and whether TryGetValue reads on NIDList should take the same lock. Locking only the writes narrows the race but does not remove it. A concurrent dictionary would also work, but it would change every lookup site, and a lock keeps the change small.

For the report time, the code takes TransactTime.Substring(0,2), (2,2) and (4,2). The comment says some reports come back with four characters and some with six. With four characters, Substring(4,2) is out of range and throws. Padding the string to six with '0' and then taking the first six characters gives HHmm00 for short values and leaves six-character values unchanged. Because it uses Substring(0,6), longer values are cut off just as the old code did.

For price amends, the comment in the replace builder says plainly that it sends the price unconverted, unlike NewOrder. For foreign commodities NewOrder maps prices through PriceMapY2S. The replace path has to do the same, using OrderData.IsForeign and OrderData.Commodity, so that the host sees one price scale. Likewise, when the replaced report comes back as TMPExecTypeEnum.Replaced, SoInfo.OrderData.Price is overwritten with Msg.Price as is. For foreign orders it must go through PriceMapS2Y, or the stored order shows the host-scale price. I will keep domestic orders on the old direct conversion. I should also check that other places that store host prices for foreign orders already map them back, but I am leaving those alone here.

Edge cases: a null TransactTime would still throw on PadRight. I am leaving that as it is unless reports can really be null. The price maps probably depend on a per-commodity table, so an amend for a commodity with no mapping should fail the same way a new order for it would.

Tests should cover these cases. A four-character and a six-character TransactTime both produce a six-character OrdCB.Time. A foreign amend sends the same scaled price that a new order at that price would send. A Replaced report stores the screen-scale price again. A new order's NID is generated with Market already set. Parallel sends and acknowledgements leave NIDList consistent, with no exceptions.